Clean up the ToDo session and task code without changing behaviour. Many registry calls wrap their path strings in redundant parentheses, such as `Key((@"FormMain\WindowPosition"))`. The same happens in the `string.Format` calls for the recent-file entries. A couple of property setters copy `value` into a throwaway local before using it. The CSV line parser names its comma separator array "ampersand", which misleads anyone reading it. The goal is code that reads plainly and names things for what they are. Registry keys, stored values, recent-file handling and task property semantics must all stay exactly the same.

At present the session setup opens the registry under `Britero Software Studio\ToDo`. It treats a missing `X` under `FormMain\WindowPosition` as a fresh registry and writes default positions and sizes for the main form and the task-details form in one pass. Every one of those accesses, and the matching getters and setters further down, passes its path as `(@"...")`. The same extra parentheses appear around the `RecentFile{0}` format string, both in the loop that seeds the recent-file list and in `GetRecentFile` and the shifting logic that adds a file. None of this is wrong, but the doubled parentheses make every line noisier than it needs to be. A reader is left wondering whether some grouping or cast was meant.

The fix is purely mechanical. I drop the inner parentheses so each call takes the verbatim string directly. The argument is a single literal, so the parentheses never affected evaluation, and the key paths and value names stay character-for-character the same. That matters: any change to the strings would orphan settings already stored on users' machines. I considered pulling the repeated paths into shared constants, since the code keeps repeating the same four or so paths. That is a larger change that introduces new names, and it is not needed to remove the noise, so I am leaving the literals in place.

In the task class, the completed-flag setter copies `value` into `bVal` and then sets `Progress` to 100 or 0. I can use `value` directly. The End setter copies `value` into `dt` and subtracts `this.Start` to get a `TimeSpan`, then assigns `(int)ts.TotalDays` to `Duration`. I only remove the `dt` copy. The subtraction, the truncating cast, and the route through `Duration` all stay. The existing comment says a locked task ignores the write through Duration, and that behaviour must hold.

In the CSV parsing method, the separator array holds `','` but is named `ampersand`. Renaming it to `comma` makes the name match the content. The split itself is unchanged, and so are the later writes straight to `BaseTask`. The comment notes those writes skip the node setters and leave Modified unset.

Edge cases are mostly about not disturbing anything. The recent-file shifting loop starts at index 8 and writes to `i + 1`, and the loop that removes duplicates runs to `RecentFileListLength`. I am not touching either bound, only the format string's parentheses. The null check on the fresh-registry path must still compare against null exactly as before. The main form defaults to a 0 by 0 size, and callers already need to cope with that. No other file should need edits, because no signatures or names visible outside these methods change.

Tests should confirm that behaviour is identical. A fresh registry gets the same default values, including 336 and 378 for the task-details size. Adding a recent file shifts entries and puts the new one at `RecentFile0`. `GetRecentFile` returns null for an index at or beyond the list length. Setting the completed flag yields Progress 100 or 0. Setting End on an unlocked task sets Duration to the whole days after Start. Parsing a comma-separated line still splits correctly.